When a message without a tag block arrives on the port, the receive handler crashes trying to log the raw tag block to the IEC 61162-450 simulator view. Such messages should just be skipped for logging, with the UI still refreshing. Separately, a send right after writing to the port seems to throw away outgoing data, and sends should go out intact.

In OnDataRecieved, parsing is already guarded by checking that portMessage.TagBlock is non-null and IsTagValid. The logging call is guarded only by IEC61162_450Sim being non-null, and it reads portMessage.TagBlock.Raw. So any plain message without a tag block throws a null reference before OnUpdateUI runs. The fix is to also require TagBlock to be non-null before calling AddReceivedMessage. I keep logging for blocks that are present but invalid, because seeing them in the simulator helps debugging, so I don't reuse the IsTagValid check. I'll update the comment to say that logging happens whenever a tag block is present and the UI refresh always happens.

In the send path, DiscardOutBuffer is called right after Write. This can drop bytes that are still queued and have not gone out, so I'm removing that call. Tests should cover three cases: a message with no tag block (no exception, UI callback fires, nothing logged), an invalid tag block (logged but not parsed), and a long write that arrives complete.